Copy, cut and paste of flow elements in the designer are not exercised through a real window, so there is no check that they reach the window's clipboard. I want a test that runs the designer as the desktop start builds it. Copying a paragraph and pasting it with a heading selected should place the copy after the heading. Cutting the heading and pasting it after the second paragraph should move it there.

The existing clipboard and move tests work on a MainViewModel built with DesignerHost.CreateMainViewModel, which has no window behind it. The model reaches the system clipboard through its window, so copy and paste cannot be tested end to end that way. I need a host method that builds the main window the way App's desktop start does. It should create a ClassicDesktopStyleApplicationLifetime, set it as the App's ApplicationLifetime over the in-memory platform with the test files, call OnFrameworkInitializationCompleted, and return the MainWindow it produces. Reusing App's own startup is better than assembling a window and model by hand, because the test then covers the wiring users actually get. The test takes the model from the window's DataContext. It waits for InstalledFontsLoaded, which new templates probably need before edits.

The test should pin down two things. The first is that paste puts the clipboard element right after the selection, not at the end of the flow or in place of the selection. The second is that cut removes the element, so pasting moves it instead of duplicating it. After a paste there are two text elements, so the second one has to be addressed with Select("text", 1). Matching the whole flow with a regex that allows any whitespace keeps the assertions strict about order without depending on formatting.